The root card model class in namespace 돎, the base of every EU tachograph card (driver card and the other card kinds), has an unreadable name. This makes the card code, the file-type check and the tests hard to read and search. It should get a clear, descriptive name.

Today the abstract class 돎.돜 is the root of every card model. It holds the card file set and the card type, and its static factories 돎(Stream) and 덷(byte[]) build a card from raw data. In this file, three classes derive from it: the driver card 뎧 and two abstract intermediates, 뎾 and 돈. All three name the base as global::돎.돜. The name tells a reader nothing, so I want to give the root class a meaningful name and keep all of its members as they are.

The rename has to go through every reference, or the build breaks. That means the class declaration and its protected constructor, the return types of both factories, the three base-class clauses here, and bbCardFile's field, constructor and Parse. It also covers dtTachoFile's card detection, the aqj message prefix in DataBlockHeader, and the XML doc text. The tests in CardModelTests and CoreFileImportTests call 돎.돜.덷 directly, so they need updating too. No behaviour changes, so the existing tests should still pass once their references are updated.